NinjaKilledEventArgs has a growing list of named factories, one for each cause of death. Every new cause adds another near-identical wrapper, and each wrapper quietly decides which attacker and projectile get recorded. I want death events built through one general entry point, with the cause and its details passed in plainly at the call site. Every existing death should report the same cause, attacker and projectile as it does today.

Right now NinjaKilledEventArgs has FromCrash, FromAttack, FromProjectile, FromTenguSpirit, FromArrow and Unconditional, along with the hazard factory above them. Each one forwards to the private constructor with a fixed CauseOfDeath and nulls in the unused slots. Some also derive values: FromProjectile pulls the attacker from projectile.Owner. That derivation is hidden from the reader, and every new cause needs another wrapper. I'll replace these six with a single Create(cause, attacker, hazardType, projectile) that passes all four straight through. I'll keep the hazard factory, since it is used elsewhere and is not part of this cleanup.

The callers in the Ninja code then have to spell out what the factories used to fill in. The two crash sites pass _attacker and _attackedWith. Attack passes the enemy. Tengu passes tengu.Owner. Projectile passes projectile.Owner plus the projectile itself. Arrow and unconditional pass all nulls. The risky spot is the projectile path, because forgetting projectile.Owner as the attacker would change kill credit. I'll check all callers across the project for the removed names. A test should build each cause through Create and assert that it carries exactly the same cause, attacker and projectile as the old factory did.